When printing a bill copy fails because a stored procedure returns something other than usable XML, the error message shows the bill copy header result instead of what the failing procedure actually returned. The bill-detail, store-details and customer-details failures should each report their own procedure's output. Today the messages are misleading and slow down diagnosis.

In LantaRia each lookup follows the same pattern: call the stored procedure, check the returned string, load it into an XmlDocument, and otherwise throw an ApplicationException naming the procedure. The bill-detail, store-details and customer-details branches all build their message from xmlBillcopyDetails. That variable is probably the header result, not the string the failing branch just checked. So the procedure name in the message is correct, but the payload beside it belongs to a different call. The probable cause is that the branches were copied from the header block and the variable was never updated. The fix is to use the string each branch tested: BillCopy_Details, xmlStoreDetails and xmlCustomer. Those are the same strings passed to LoadXml, so the message shows exactly what was rejected.

The else branches in LantaRiaSub make the same mistake with CustomerCopyHeaderInfoStr, so I'm fixing that class too. A shared helper would remove the duplication, but I'm keeping this change minimal. A test should force each procedure to return a non-XML error string and check that the exception message contains that string plus the matching procedure name.